The "screen" command in the headless game driver lists only each active text's name and content. Tests and players cannot see a text's colour, such as a locked hero's price shown in red, or how full the HP and MP bars are. Tests have to reach into components to check these. The screen output should report a text's colour whenever it is not plain white, and each visible bar's fill as a percentage.

Right now Screen walks every Text found by FindObjectsOfType, and for each one active in the hierarchy it prints "name: text" with newlines flattened to spaces. Colour is lost, so a test like the locked-price check has to read _BuyPriceText.color directly. Bars are GameObjects whose localScale.x the scripts shrink, so they never appear at all, and tests compare tc._HPBar's scale by hand. I'll append " #RRGGBBAA" only when the colour differs from opaque white, which keeps the common line unchanged and lets a test assert that plain white means no suffix. Channels get clamped to 0..1 before they are scaled to 255 and rounded. That only works if labels really start white. Unity's Text defaults to dark grey, so Kit.Label has to set Color.white, or every label would carry a suffix. The floating-damage regex in HeroTests also needs to allow an optional colour.

For bars I gather _HPBar and _MPBar from every TheController, plus _HPBar from every UIUnitPlayerInfo. Each non-null, active one prints as "name: NN%" from the rounded localScale.x. Unit HP bars would all be named "HPBar", so UnitBuilder should prefix them with the unit's name. Tests should pin down "BuyPrice: 10 #FF0000FF", the white case with no suffix, and "HPBar: 50%" at half HP.